When the program runs under Mono on Linux or macOS, lifting a block on the flow canvas can break the frame being drawn. The lifted block and everything after it can simply stop being drawn. Windows users should keep the full lift effect. Non-Windows users should get a lifted block that still draws reliably, with the rest of the canvas intact.

At full lift, the lift code around the block's centre moves the block up 10 screen pixels, rotates it by -3 degrees and scales it up by 3.5%, all scaled by `level`. Under Mono, libgdiplus can stop drawing the rest of the frame once that rotation is in the Graphics transform. Of the three parts, the tilt is the one that triggers the failure. The rise, divided by `_zoom` so it stays constant on screen, and the uniform scale are fine. So I only apply `RotateTransform` when `NativeTheme.IsWindows` is true and leave the translate and scale untouched. That is better than dropping the whole lift effect or drawing it some other way, because the rise and the growth still read as lifting.

The shadow path is filled after the transform, so off Windows it is also drawn untilted, which is consistent. The clipboard and menu-drag fixes in this pass use the same `IsWindows` check, so this fits with them. A test should check that on non-Windows the matrix after the lift has no rotation part, and that on Windows it still rotates by -3·level.